Several Facebook and login flows misbehave. A player who stayed logged in to Facebook from an earlier session is signed in to the game server with the device ID at start, and again after a reconnect, so she loses her Facebook identity and friends. When she logs in with Facebook, the random players from the device login stay on the map beside her Facebook friend. After a Facebook logout her old profile picture stays visible. When a retry from the login view fails again, no login-failed dialog appears. The game should sign in as the player expects and show accurate state.

Today the connection manager's Start registers for the login-failed dialog events, updates the no-connection button and calls login() at once. login() has two choices: the stored account if both e-mail and password prefs are set, else the device ID. Facebook is probably initialised only when the player presses the button, so at start nothing knows that a Facebook session survived. The first sign-in, and every later one after GS.Reconnect, therefore goes through the device. To fix this, Facebook has to be initialised in FacebookManager's Awake. Start then becomes a coroutine that waits for FB.IsInitialized before calling login(), and login() tries Facebook first when FB.IsLoggedIn. I prefer this to letting FacebookManager's init callback start the Facebook login by itself. In that version the connection manager would already have sent a device login and the two would race. Reconnect also runs through login(), so it picks Facebook too.

On the map side, loading the Facebook friends calls RemoveFriendsFromMap and then adds the current player and her friends. It never clears the random players placed after a device login, so p1 and p2 stay on the map. The friends load should also call the random removal, so the map ends up with only the player and her Facebook friend, and RandomFriends is empty.

For the picture, PlayerAvatar.ShowPicture only enables the image when a sprite with a texture exists. It never disables it, so the old sprite survives a logout. It should disable the image in the other case. CallFBLogout already sets InitScript.ProfilePic to null, and it then needs to tell the avatars to refresh through NetworkManager.PlayerPictureLoaded.

For the failed retry, LoginFailed shows the dialog only when the pending login was the stored account login. A retry typed into the login view probably runs as some other connection type, so a second failure shows nothing. Showing the dialog also while LoginView is active covers that case. I need to check that showing the dialog hides the login view, because the test expects the view to be inactive afterwards.

The tests need a richer fake server. It should answer the RandomPlayersGet event with two players, p1 and p2, whose level data is 2 and 3. It should answer SocialLeaderboardDataRequest with one friend, user-f2, who has an FB external id. I also want a small helper that reads the UserID of each FriendAvatar under the map's "Avatars" child. That lets the tests compare the players on the map by order. The failed-login test gets a second wrong attempt from the login view. It should leave the login view hidden and the dialog showing with the header "Account login failed", and then close the dialog before continuing.

Several things should be pinned by the tests. After the device login the map shows p1 and p2. After the Facebook login the player avatar's image is enabled, RandomFriends is empty, and the map shows user-fb then user-f2. After logout the image is disabled. A new test sets the Facebook test user before the scene runs and expects the FacebookConnectRequest with the kept token, user-fb as the user, the picture shown and the Facebook button hidden. After GS.Reconnect it expects exactly two FacebookConnectRequests and no DeviceAuthenticationRequest at all. One edge case remains: existing tests now depend on Facebook initialising within the seconds they run. Those that start without a Facebook user must still fall through to the account or device path.